When the bartender serves a customer, at the bar or at a table, the customer is only marked as served. The saloon's books never record the sale, so serving drinks does not change the saloon's takings. A served order should count as a sale, whichever way it was served.

CharacterMovement has two serving paths. In the bar path the bartender serves an NPC and sets NPC.beenServed to true. In the table path, when ServingCustomer and TableSelected are present and the customer has not yet been served, it activates the table's bottle surface and sets ServingCustomer.beenServed. Neither path tells DeadfallSaloon.PlayerSaloon that an order was filled, so the sale, and probably any stock it uses, never reaches the saloon's accounts. I will call DeadfallSaloon.PlayerSaloon.ServeOrder with the customer in both places, just before the flag is set. That keeps the bookkeeping on the saloon rather than duplicating cash or stock logic inside the movement code.

The table path is guarded by !beenServed, so it cannot charge twice. The bar path should be checked for the same guard against repeat serving. ServeOrder itself still needs to exist on the saloon and handle the order. A test should serve one customer each way and check that the saloon's totals change exactly once.